A read-modify-write of a register field gives wrong results whenever the register is wider than one byte. Only the first byte that is read back is used as the old value, so any field above bit 7 merges against zero. The value written back is also sized by the register address width rather than the data width, which leaves bytes out or adds extra ones. Field updates should keep every data byte and write back exactly the register's data width.

Right now the modify path takes `msg.byArrRxData[0]` as a single `Byte` and passes it to `AccessoriesGlobal.ExtractRegisterData` as the current register value. For a 16- or 32-bit register, every bit above the first byte is treated as zero, and the merged result wipes the upper bits. The write-back has a second fault. `iBytesArrTxData_length` is set to `byRegisterDataSizeInBytes`, but the loop that fills `byArrTxData` runs up to `byRegisterAddressSizeInBytes`. If the address is shorter than the data, the upper tx bytes keep stale contents. If the address size is 0, nothing is filled at all. I'm fixing both in the same place because the read and the write have to agree on the width.

I'll build a `UInt32` from the first `byRegisterDataSizeInBytes` rx bytes, least significant byte first. To do that I walk from the highest index down and shift left by 8 each step. Then I bound the write loop by the data size so it mirrors the read. One consequence of using `UInt32`: data sizes above 4 bytes would push the top bytes off the accumulator. That probably never happens for these registers, but I'll keep it in mind. A data size of 0 gives a value of 0 and writes nothing. The comments also need updating because they describe the old behaviour. A test should cover a 2- or 4-byte register where the target field sits above bit 7. It should check that the untouched bits survive and that exactly the data-size number of bytes is written, with the address size both 0 and different from the data size.